Two test classes, the server-job tests and the scene-job tests, each carry their own copy of the code that boots the whole scene from a fresh data folder, captures what the game prints, and runs one of the game's coroutines to its end. The two copies have already drifted. Each one resets a different set of App's static fields, so a test can leak state into the next depending on which class it sits in. I want one shared boot and coroutine-run helper that every test class uses, so that every test starts from the same clean state.

Right now ServerJobTests has its own Boot. It makes a fresh folder, optionally creates a subfolder, brings the server up when online, swaps Console output into a StringWriter, resets App fields and calls Scene.Build. SceneJobTests has an inline version inside Home that resets a different subset of those fields. ServerJobTests clears isMesBoxClick, isInputWait, resumeTimer, oldResumeTimer, username, item and serifs. SceneJobTests clears isEnemyExist and the boost and timer fields: boostTimer, socialSpreadTimer, timerEnemyDwell, enemyDamageSum, isExpBoost, postboostMode, isPostBoost and stockTapPoints. Both classes also define the same Sync/Then pair. Because App is static and tests run serially, whatever one class fails to clear carries over into the next test.

I'll move Boot and Sync into Harness, which already owns Fresh and Online. Boot will reset the union of both field lists. The captured writer becomes a public static log on Harness so tests can assert on printed lines. Sync starts the routine on ServerManager.instance, wrapped so a flag is set when it finishes, and asserts that Host.RunUntil sees the flag within 300. Harness will need System.Collections for IEnumerator and the VelriNex namespace for App and ServerManager. I could instead have made a shared base class, but static helpers on Harness fit how Fresh and Online are already called.

Both test classes will then call Harness.Boot and Harness.Sync, and read Harness.log instead of their own field. Their existing assertions on printed lines and chip syncs should keep passing unchanged. That includes the already-unpacked event-CG case, which passes a folder name, and the check that downloadfile never appears in the log.